The web UI code still sits under the old Renvenor.Sollevio namespaces, while the product and its client libraries are now Renvenor.Entrapass. The enrollment list window should live in Renvenor.Entrapass.Web.UI.Enrollments, and its references should point at the Entrapass SmartService and Web.UI namespaces. That keeps it consistent with the rest of the rename so the project compiles and stays coherent.

This file is the modal list of unassigned enrollments. It declares itself in Renvenor.Sollevio.Web.UI.Enrollments. It imports the Sollevio versions of the enrollment models, Controls, TableListView, Helpers, Mvvm, NativeWindow and Resources. The rename to Entrapass is being applied across the web UI. Sibling enrollment files, such as the status window and the unassigned-enrollment tracker, move to Renvenor.Entrapass.Web.UI.Enrollments. If this file stays on Sollevio, it splits from its own feature folder and may fail to resolve the renamed types.

I change the namespace and every Renvenor using directive to the Entrapass prefix and keep the segment structure the same. The Nevron imports stay untouched, and so does the class body. A project-wide text replace of the prefix is tempting, but I still check each file separately. Some files now drop usings that are no longer needed, and some fully qualified references, like AccessSimpleRights in MainTabControl, also need the new prefix. What confirms the change is a clean build with no Sollevio names left.